The rebar export code for column reinforcement still targets the old rebar-layout library and its old naming. The rest of the column reinforcement code is moving to the current rebar data library, so this file no longer lines up with it and will not build against it. Please bring the export code onto the same library and naming that the other column reinforcement files use. Behaviour must not change: bar type lookup, parameter reading, error reporting and the secondary-reinforcement and added-bars switches should all act as they do now.

Right now the export code imports the RebarLayouts namespace and calls BarCatalog through method-style accessors. GetBarTypes() feeds FindBarTypeByDiameter and FindBarTypeByName. GetProblems() supplies errors to ReportErrors in both validation branches. GetCreatedRebars() is used by SaveRebarParameters. The pattern and state readers index layout.Rows by pattern.Variant or state.Kind and copy Tolerance, LowerBound and UpperBound into the target fields. The secondary-reinforcement and added-bars checks call IsActive(). The section-building path creates a ReinfAreaCalculator and fills the section with FillSectionData.

The need comes from the target library. The companion code switches to RebarData3 and uses that library's names: the bar catalog exposes BarTypes, Errors and Rebars as properties, the layout record array is Segments, the toggle objects use IsEnabled and SetEnabled, and the calculator type is ColumnReinforcementBuilder. The type is qualified by iYV6FZjyGcvQI8I5Lf1, a namespace whose name is unclear. If this file keeps the old import and the old member names, the project ends up split across two APIs. For that reason I am not wrapping the old calls in small adapters. A shim would keep two vocabularies alive for one set of concepts. Moving straight to the library's names matches what the neighbouring files do.

The work is a rename and nothing more. I change the using to RebarData3. The catalog calls become property reads. Rows becomes Segments while the indices stay the same: Variant for patterns and Kind for states. The field mapping also stays the same, with Tolerance going to Width or BaseValue, LowerBound to Radius or OriginX, and UpperBound to UpperValue or OriginZ. IsActive becomes IsEnabled in the ResetResults-style block and in the initialisation block that turns on arbitrary layout. FillSectionData becomes SetBaseParameters, and the calculator becomes the builder type. The conditions keep their exact shape: SourceProgram != eSourceProgram.RST && SecondaryReinf.IsEnabled(). Other calls stay untouched, including GetBarDiameter with its 0.001 tolerance and LoadBarTypes inside the validation expression.

Replacing methods with properties raises an ordering question. GetBarTypes() may have fetched data on each call, while BarTypes may hand back whatever was loaded last. In the validation path LoadBarTypes() runs as the right-hand side of an &&. If ColumnModel.Validate fails, the catalog never loads, yet ReportErrors(BarCatalog.Errors) is still read right after. That matches today's short-circuit behaviour with GetProblems(), but I should check that Errors and BarTypes return an empty collection rather than null when nothing has loaded. The Segments indexing has no bounds check beyond whatever return-false guard sits above it, so I will confirm that guard still holds under the new layout type.

Other things need a look as well. SetBaseParameters must be defined in reach of this class with the same (ref Sections.SectionData, ColumnReinforcementExtension) signature. ColumnReinforcementBuilder should offer the Calculate overload this path uses. Any remaining users of RebarLayouts, ReinfAreaCalculator or IsActive elsewhere in the project need the same rename. The companion code also renames ResultSet.Items to Rows and introduces ClearSections, AddSection and AddPoint on TopBarSet. Code here that touches those objects through other helpers has to follow suit.

For tests, the first check is that the project builds with only RebarData3 referenced. After that I want behavioural checks. The diameter lookup should return the same bar type for a diameter inside 0.001. A record read from Segments at a given Variant or Kind should fill the same three fields as before. Validation should report the catalog's errors. Arbitrary layout should be switched on only when the source is not RST and secondary reinforcement is enabled.